Model objects with extra, unmodelled JSON fields never compare equal unless they are the very same object. Two separately deserialized copies of the same payload differ in Equals and usually in GetHashCode. That breaks value comparison, deduplication and use as dictionary keys. Extra fields should be compared by content, the same way the declared properties already are, across all installer models.

Today, SddcLcm.Equals compares every declared property by value but compares AdditionalProperties with ==, which is reference equality. GetHashCode likewise uses AdditionalProperties.GetHashCode(), which is identity-based. The comment in Equals even says so. Two instances deserialized from identical JSON get distinct AdditionalProperties objects, so they never compare equal. In at least one sibling model, reading AdditionalProperties builds and caches an ExpandoObject, so comparing that projection is a poor fit anyway. The underlying _jsonExtensionData is probably a JObject, and Newtonsoft can compare it structurally.

So I'll use JToken.DeepEquals on _jsonExtensionData, which treats two nulls as equal. For hashing I'll use JToken.EqualityComparer.GetHashCode on the same field, so equal objects hash alike. I'll leave the existing AdditionalProperties null guard in GetHashCode alone. The Equals comment should drop its caveat. The same change has to go into every model with this pattern. A test should deserialize the same JSON with extra fields twice and assert Equals and matching hash codes, then change one extra value and assert the copies are no longer equal.